Entering hours for one employee over a date range gives wrong results. A row is written into dKarnetka for the day after the chosen end date, and the holiday count also reaches one day too far. The time part of the date pickers affects the comparisons, so a single day can be handled as if the range ran backwards. When the form opens, the employee and kind fields do not start with the first key from their combo boxes. A leave kind on a holiday is not reliably skipped. Totals and rows should match exactly the dates chosen.

PresmetajDenovi takes DataOd and DataDo straight from txtOd.Value and txtDo.Value. Those values carry the time of day. The walk runs while DataOd is less than or equal to DataDo plus one day, so it produces one more day than the user picked. For a range of the 1st to the 7th, that extra day is the 8th, and if the 8th is a holiday the user sees it counted. BroiPraznici has the same extra day in its SQL bound, so the displayed holiday count is inflated the same way. My plan is to strip the time with .Date on both values, stop the loop at DataDo, and drop the DateAdd from the BroiPraznici query. The inclusive count, DateDiff plus one, already gives the right number of days once both ends are plain dates. I'll also correct the doc comment on BroiPraznici so it no longer describes the extra day.

The time part causes a second problem. If txtOd ends up a second later than txtDo on the same calendar day, DataOd < DataDo is false. This can happen simply from when the pickers were created. With .Date the two values become equal, and the single-day case is handled by whatever path the equal-dates branch takes. I still need to read that branch to confirm it writes exactly one row.

The holiday test compares txtVidCasovi.Text with CStr(21) and CStr(24), which is a string comparison. A kind like "3" sorts after "21", and multi-digit values fall into the range in ways nobody meant. I'll compare numerically with CDbl. The test also requires ImaPraznik = 1, but ProveriPraznici stores a row count. If a day has more than one matching dNerabotni row, the count exceeds one and the leave day would no longer be skipped, so >= 1 is the correct test. The same condition appears in two places, in the loop and in the later block, and both need the fix. One risk is that CDbl throws if txtVidCasovi.Text is empty or not numeric. I should check how that field gets filled before btnVnes can run.

That leads to the combo boxes. PopolniSifrarnikVraboteni assigns DataSource before DisplayMember and ValueMember. The first SelectedValueChanged therefore sees a DataRowView, the conversion throws, and the handler swallows the error, leaving txtVraboten without the first key. cmbVidCasovi is bound in the same order. I could make the handler read the key out of a DataRowView instead. Setting the members before DataSource is simpler and is the standard WinForms order, because the first event then already carries the key. The Try/Catch stays in place for any other failed conversion, and its comment gets reduced to say only that.

Edge cases to keep in mind: the range starts and ends in the same month, or spans a holiday; a weekend inside the range still gets a row with 0 hours; and PomDataOd is still built from DataOd's month and year.

Tests should run the form on its UI thread and press btnVnes. Opening the form and immediately entering 1–7 December must use the first employee and kind without picking anything. It must give 7 days, 5 working days, 40 hours and 0 holidays, with seven rows ending on the 7th and none on the 8th. Over a range containing a holiday, a work kind must write a row for the holiday and a leave kind such as 21 must skip it. A single day with txtOd a second after txtDo must write one row. Because all of these tests hit the same database, test parallelization has to be turned off.